Two equipment tooltip builders in InterMsg each declare a local `add_str` string. It starts empty, is never given a value, and is only ever appended after the suit text. This dead variable clutters the code, and readers may think something extra is meant to follow the suit section. Remove it without changing any tooltip output.

In both tooltip builders, `add_str` is declared next to `mlog`, `str` and `kar` as an empty string. Its only use is in the suit branch, where `str = str + kar + add_str` runs when `tip_make_equip_suit` returns non-empty text. In the visible code it is never assigned, so the concatenation appends nothing. I'll need to confirm that nothing between the declaration and the suit branch writes to it, because an assignment there would make it meaningful. If that check holds, the variable is dead.

I'm choosing to delete the declaration and the concatenation in both methods rather than give `add_str` a purpose, because there is no stated need for it. Output stays identical: when suit text exists, it is appended exactly as before. When it doesn't, nothing is added, as before. A test should check that tooltip strings for an item with a suit and one without match the current output exactly.